The reply tests keep retyping the same text reply with an inline link. Several tests need such a reply because the list pages show its content in a textarea, which means the content is posted back with the form. Each copy is written by hand, and they have already drifted: one test uses different link text from the others. That makes it unclear whether the variation is intentional. I want one shared definition of this link-bearing reply that every test uses. The tests should keep checking exactly what they check today. The point is to make the post-back case obvious and consistent.

Four tests in ReplyTests call AddText with content that ends in an inline anchor to x.test. These are the text reply add/list/edit test, the checked-rows delete/default test, the keyword search test and the msglist00 cross-site test. Three of them use the link text 看看. The first uses 链接, and it has no obvious reason to differ. Nothing in the file explains why the link is there at all. It matters because the list pages render a text reply inside a textarea, so the markup goes back to the server on every later submit of that page. The tests are meant to push that markup through the round trip. I want one constant, with a comment stating that purpose, and each test appends it to its own visible prefix.

I am using a plain const string and concatenating it rather than adding a parameter or a wrapper around AddText. The assertions look for the visible prefix, such as 九号站的回复 on the msglist00 page and ",你好,hi," in keyWord, and concatenation keeps those prefixes literally in each test. The constant starts with a space so the content keeps its existing form: prefix, space, then the anchor. The one real change is the first test's anchor text, which goes from 链接 to 看看. Before I settle on that, I still need to check that nothing later in that test asserts on 链接 or on the exact stored content. If something does, that check has to follow the new text.

The same tidying is happening next door. In WeixinTests, the config-page submit that saves publicName, publicID, weiXinName, AppId and AppSecret becomes one static helper that takes the secret. PageTests then calls that helper with "wrong" instead of repeating all the fields. In this file, behaviour should stay exactly as it is. Every existing assertion on keywords, listing, search, deletion and default replies must still hold, and the link-bearing replies must still survive being posted back from the lists.